The line-coloring code in AugmentedDocumentView refers to the line-highlight contract by an opaque name, gd7<T1>. That makes the highlight lookup and the ColoredLine struct hard to read and search for. The contract should carry a descriptive name that says it is a per-line highlight with a key, and behavior should not change.

Right now the collector walks each ViewLine inside augmented segments, plus the main line's extensions. For each one it takes the first item of type gd7<T1>. It adds a ColoredLine only when that highlight's Key, or default(T1) if there is no highlight, is not equal to default(T1) under the comparer. ColoredLine also stores the highlight typed as gd7<T1>. Nothing here is wrong in logic. The trouble is that the type's name says nothing about what it is. I'm renaming the generic interface to ILineHighlight<T1> instead of adding a wrapper or alias, because a wrapper would leave two names for the same contract.

The rename has to reach the declaration and every implementer and consumer in other files. The public ColoredLine.Highlight field changes type, so any caller that reads it needs checking too. The null-tolerant lookups stay as they are: the ?. on GetItems(false) and the ?? default(T1) on Key. A test should confirm that lines whose highlight key is default are still left out and that non-default keys still produce entries.